The work-portal menu builder still names page permissions by the old enumeration: NotDefined, AdminMenu, Alarms, Encrypt and MobileUpdates. The rest of the UI now checks access against the page permissions in Prirenor.MD.BusinessEntities.Security. Examples are the base page's m_eAuthorizationNeeded and the case list's GraphicQuery and Admin checks. The menu should ask the authorization layer about the same pages as everything else. The admin menu and each of its entries should show or hide according to the user's real rights. The Cases entries should stay visible to everyone.

Right now the menu code builds two menus. The Cases menu has three WPMenuItem entries: new case, pending and closed. Each is tagged AuthorizationPages.NotDefined. The Admin menu is built only when oBLAuthorization.HasAccessToPage(oCredential, AuthorizationPages.AdminMenu) is true. Inside it, every entry carries its own page: Users, Stakeholders, Entities, Cases, Alarms, Encrypt, AsyncCasesRewrite, CasesMonitor and MobileUpdates. CreateMenu renders an item when its oAuthorizationNeeded equals NotDefined or when HasAccessToPage grants it. WPMenuItem defaults that field to NotDefined. So NotDefined is the "no check needed" marker.

The other page code has moved to Prirenor.MD.BusinessEntities.Security.AuthorizationPages. The base page declares m_eAuthorizationNeeded with that type. It maps the analyzer and cockpit pages to ProcessAnalyzer and CockPit. The case list checks GraphicQuery and Admin from it. The authorization facade behind HasAccessToPage probably expects that type as well. The menu still uses the old member names, so it no longer matches the rest of the UI. It probably won't compile against the new checks either, and the menu would be asking about pages under names the rest of the system doesn't use.

The fix is to import Prirenor.MD.BusinessEntities.Security and translate each member to its counterpart there. NotDefined becomes None, AdminMenu becomes Admin, Alarms becomes AlarmAdmin, Encrypt becomes EncryptionAdmin, and MobileUpdates becomes MobileUpdatesAdmin. Users, Stakeholders, Entities, Cases, AsyncCasesRewrite and CasesMonitor keep their names. Using Admin for the admin-menu gate is consistent with the case list, which uses Admin for its reassign links. I could instead keep an old-to-new mapping layer inside the menu. But that would be a second vocabulary to maintain, and the base page already uses the new type directly, so a direct switch is simpler.

The "no check" meaning has to survive the switch. The field default, the three Cases items and the comparison in CreateMenu must all move to None together. If any one is missed, the Cases entries could start going through HasAccessToPage and disappear for ordinary users. The using for Prirenor.Metadata stays, because other things in this file may still come from it. I still need to check that the bare name AuthorizationPages isn't also defined there or in PrireNor.Defs. If it is, the reference becomes ambiguous, and I would either qualify it the way the base page does or add an alias. I also need to confirm that every new member exists in the security enumeration with the meaning I assume. AlarmAdmin, EncryptionAdmin and MobileUpdatesAdmin are the ones I'm least sure of.

Beyond this file, any other code that builds WPMenuItem objects or reads oAuthorizationNeeded will need the same translation, because the field's type changes. Page-access configuration stored under the old identifiers probably needs a look too. A user who could see the Alarms entry yesterday should still see it.

A test should check three things. A user without Admin gets no admin menu at all. An admin user sees every admin entry that the matching page grants, and loses each one whose page is denied. For example, with EncryptionAdmin denied, the Password Encryption entry is hidden while the others stay. The three Cases entries appear for a user with no page permissions at all, which confirms that None still skips the access check.